In the import routine of SelsalixTemplate, a DataTable is declared as `temp` and later holds the output of `DefineSequence`. The name says nothing about its contents, which makes the sequencing loop harder to read. The variable should have a name that says it is the import sequence. Behaviour must not change.

Near the top of the method a DataTable called `temp` is declared. Inside the `for (; i > 0; i--)` loop it is reassigned from `DefineSequence(ds2)`. Its DefaultView is then sorted by "SeqNo" and copied into `dtSequence`. Its only job is to hold the unsorted import sequence before it is sorted, and "temp" hides that. The code next to it already uses descriptive `dt` names, such as `dtSequence` and `dtRelations`, so I will rename it `dtImportSequence` to match. Related cleanups in the same page and in the INI reader rename other vague locals the same way.

This is a pure rename. The declaration and both uses inside the loop change together, and nothing else does. I still need to search the rest of the method for any later reference to `temp`, because one that is missed would fail to compile. A missed reference would not change behaviour silently. Since behaviour is unchanged, no new test is needed; a build plus one import run showing the same sequence order is enough.